The map tests only cover opening the map and tapping out a short route. Nothing exercises a long journey. Nothing checks that the portal can be upgraded once level 10 is reached, that its waypoints list and travel correctly, or that the fort-key and castle flow works. That flow should give a key per fort, need three keys to open the castle, and send a party with fewer keys back to a checkpoint. These are core progression rules that could break unnoticed. I want end-to-end tests for them that also check the saved record.

Right now the map tests have a private Record helper that parses backend.json and returns the first player. Tap clicks a tile and then runs the engine for half a second. Nothing moves the party more than a few levels. To test the portal and the castle I need to reach level 10 and then index 335. Doing that by hand in every test would bury the assertions, so I'll add small journey helpers. I'll also drop the local Record in favour of a shared Boot.Record(). Whether Boot already has one that reads the same store still needs a look, so the other test files can use it too.

The slow part is combat, and I don't want to play fights out. The location state's farmingState keeps currentEncounters and encountersToFinish. Setting the first to the second and running 0.2 seconds should let the state complete the zone on its next frame, just as after a real fight. Finish does exactly that. Plan opens the map and walks from the current column toward the target's column, one column per level, using the sign of the difference. It taps the tile at each level up to the target's level and then closes the map. Go plans and then finishes zones until the party reaches the target. With many taps per route, I'll cut Tap's wait to 0.1 seconds. That is probably enough for the click to register and keeps long routes quick.

The edge case in Go is a stop short of the target, for example at a locked castle. There the retreat panel appears and the index stops changing. A plain loop would spin forever, so Go breaks when Finish leaves currentLocationIndex where it was. That also lets the castle test assert where the party halted.

The portal test goes to 145. It expects level 10, HighestLevelReached 10, and a single portal entry. After 100 gold the upgrade button should be interactable. Clicking it should store portal level 1 in IncrementorLevels and list waypoints for levels 10 and 1, the first labelled "Level 10 Waypoint". After 1000 more gold the button must stay disabled, because level 20 isn't reached. The level-1 waypoint should put the party at 55, the level-10 one back at 145, and CurrentZone should save as 145.

The castle test pins the camp positions first: Act1Fort1 at 127 and Act1Castle at 335. Finishing the fort and pressing continue should give one key, in memory, in NumKeys and in the "x 1" label. It should also mark the fort task complete and remove its marker. With two keys, Go(335) should stop at 325 with "The way is locked", retreat options 0, 9 and 19, and adventuring false. Picking the third option should land at 245 with the panel gone and an empty route. After the third fort, the castle should open. The keys should drop to zero, CastleUnlock29 should complete, and finishing the castle should complete Act1Castle and move on to 345.

The scene doesn't build a retreat panel or a zone-complete continue button yet, so the scene setup has to change too. It needs a zone timer text, and a hidden RetreatPanel with content text, a buttons parent, a timer, a RetreatAutoSelect set to 10 seconds and a retreat button prefab. It also needs ZoneComplete/ContinueButton firing CompletedZone. I'll mark these temporary until the proper HUD work lands.